When an item master has no location rows yet, a new row added in the item locations grid gets no ItemMasterID. It ends up orphaned and does not link to the item being viewed. New rows should always belong to the currently selected item master, even when the child list starts out empty.

Today ItemLocationsControl_TableNewRow copies ItemMasterID from the current row of m_bsItemLocations' CurrencyManager. When that child list is empty, Position is -1 and the ID is simply left unset. The very first location added for an item is therefore not tied to anything. The only thing that does know the item is the parent binding, and m_bsItemLocations probably chains off an item-master BindingSource as its DataSource.

So in the empty case I take that parent BindingSource's Current as a DataRowView and call SetParentRow with the ITEMMASTERS_TO_ITEMLOCATIONS_RELATION. I don't try to read a column by name. Going through the relation lets the DataSet fill the key columns itself. If the DataSource isn't a BindingSource, or there is no current master, I leave the row as it is now instead of throwing. The vendor part locations and standard costing controls have the same gap and get the same fix with their own relations. A test should add a row while the child list is empty and check that the new row's parent, through the relation, is the selected item master.